In multiplayer, this item's effect spawns several times per trigger, because every client broadcasts its own roll to everyone. Each trigger should produce exactly one identical effect on all clients. Picking the item up should also start a fresh cooldown instead of keeping a stale one.

Right now, when the effect triggers, each client rolls a random value and calls DDSystem.Instance.CallRpcByViewID with PhotonTargets.All and CreateSomething. With N clients in the room, every client receives N RPCs and spawns N effects, each with a possibly different roll. The comment says the roll is sent to all clients so each one spawns the same effect locally. That only holds if a single client sends it. I'll guard the send with props.IsOwner so only the owning client broadcasts. Switching the target to Others or rolling locally on each client would not fix it: the rolls would still differ or be duplicated. I should check that IsOwner is true on exactly one client, including after ownership changes, or the effect could vanish entirely.

Separately, PickUp resets isTriggerEffect but leaves _buffCD at whatever value it had. A picked-up item can therefore fire almost immediately. I'll set _buffCD to 20f there. A test should confirm that one trigger gives exactly one CreateSomething call per client, with the same roll on each, and that the cooldown restarts after pickup.